The test object nameplate in the generated report is missing information that users expect from a transformer nameplate. It does not show the phase count or the reference temperature. The windings section only repeats general winding data, with no rated voltage per winding and no vector group. When the nameplate is enabled for a transformer, the report should show these values, and only for enabled windings. Test objects that are not transformers should still produce a clean nameplate with those fields left empty. Reports go to customers, so an incomplete nameplate means extra manual work.

Right now `ConvertTestObject` casts `_testObject` with `as TransformerModel` and fills a single initializer. `MaxRatedPower` falls back to an empty string when the cast fails. `Windings` is `_windingInfos` filtered by `transformer.Windings[x.Index].Enabled`, so a non-transformer gets an empty list. Those winding info entries are the same objects the measurement sections use. They carry a long name, a formatted phase shift angle and a tap count. They have no rated voltage and no vector group that knows which winding is the primary. The nameplate can't show more than that.

I want the report data type to describe the nameplate itself: phase count, reference temperature, and a dedicated winding entry holding name, winding type, vector group, phase shift angle, rated voltage and tap count. It should all be preformatted strings, with empty meaning missing. I'll build the common fields first, then use an `is TransformerModel transformer` block for the transformer-only ones. That is clearer than scattering null-conditionals through one initializer, and the defaults already cover the non-transformer case.

For the windings I'll go over `transformer.Windings` with their indices, keep the enabled ones, and then number them again after the filter. The vector group comes from `GetWindingAndVectorGroup(position == 0)`. The first enabled winding is the primary, as in the configuration name, which is not always index 0. If winding 0 is disabled, the next enabled one has to be treated as primary. Name, phase shift and tap count still come from `_windingInfos[x.Index]`, because they are already formatted consistently with the rest of the report. That relies on `_windingInfos` being aligned with `transformer.Windings` by index, which the old filter already assumed.

Rated voltage needs a small helper. One tap gives its voltage. Several taps give the first and the last, joined with " / ". Taps with a null or NaN `RatedVoltage` are dropped, so the result can be a single value or an empty string rather than a dangling separator. Phase count is formatted with `FormatHelpers.FormatProvider`, and reference temperature goes through `FormatTemperatureWithUnit`.

`ReportService` has to catch up. It needs rows for phases and reference temperature. The windings table needs a vector group column, shown only when `ShowNameplateVectorGroups` is set, plus a rated voltage column. Anything else that reads the old `Windings` element type needs a look. Tests should pin down several cases:
- A non-transformer test object gets empty transformer fields and no windings.
- Disabled windings are left out.
- When the first winding is disabled, the next enabled one gets the primary vector group.
- A single tap shows one voltage.
- Multiple taps show the first and last joined by " / ".
- NaN or missing voltages are skipped without a stray separator.